The COMPASS comparison code on the project/buken list screen (C010_010_ProjectBuken) does not build. Most of its dialog titles, messages, button labels and dialog styles use a bare `Resources` that does not resolve to anything with those members. The project and buken numbers are also handed to string fields and locals as if they were strings, which they are not. I want this code to compile and to show the same dialogs as intended: same titles, texts, styles and button order. A null project or buken number should still reach the request as null, not as an error or an empty string.

The comparison and copy paths all handle a problem the same way. They hide the loading overlay and call `C08_003_editCancelDlgShow` with a title, a message, a style and an options array. The update-conflict and fetch-failure paths then call `WarningReturn` and return null. The references behind those dialogs are inconsistent. `GetError` is written as `Properties.Resources.X` everywhere, and `MSG_COPY_NO_DUP` and `MSG_49` are each written that way in one place. Everything else is a bare `Resources.X`: `MitsumoriHikakuKaisi`, `WARRING_KOUSHIN`, `WarningKentikuDataKoushin`, `CpTxtTorikomiSentakuGyo`, `ConfirmationTitle`, `RETRY`, `CANCEL`, `OK` and the `StyleError`/`StyleWarning`/`StyleInformation` values. Inside `K_ESCOMPASS_CLIENT.View` that bare name does not resolve to a type with these members, so nothing here compiles.

The texts themselves probably already live in the `Resource.Display` and `Resource.Message` resx files. What is missing is a home for them under `Properties.Resources`. I will extend the partial `Properties.Resources` class with read-only properties that fetch each text by `nameof` from the right resource manager. That way the wording is not duplicated. The three style values are kinds, not translated text, so I will make them constants: "Error", "Warning" and "Information". I still need to check that `C08_003_editCancelDlgShow` compares against exactly those strings.

I could add a `using K_ESCOMPASS_CLIENT.Properties;` and leave the bare names as they are. I could also point each call site straight at `Resource.Display` and `Resource.Message`. The first leaves two spellings of the same thing in one file and relies on how the name resolves. The second scatters the knowledge of which resx owns which key across every caller. Writing `Properties.Resources.` everywhere matches the references that already work and keeps the key-to-file mapping in one place.

The second break is `projectInfo.PROJECT_NO` and `bukenInfo.BUKEN_NO`. They are assigned to `projectNo`/`bukenNo` in three `WsCompassBuken` initializers, and to the locals `sProjectNo`/`sBukenNo`. Those targets are strings, and the sources are probably a nullable or non-string type. I will use `?.ToString()` rather than `Convert.ToString`, because the null-conditional passes a missing number through as null. `Convert.ToString` would turn it into an empty string and change what the service receives. The `pjEditionNo = "-1"` request and `COST_BUHIN_CODE` stay as they are.

One comparison still needs a look: `project.NOT_FOUND.Equals(projectBukenItem.PROJECT_NO)`. If that item's `PROJECT_NO` is also non-string, a string's `Equals` would quietly return false and skip the not-found branch. I also need to look at the supporting pieces the partial class now relies on. These are the nested `project` holder for `NOT_FOUND` and the input types used to read CP buken. I need to confirm every key exists in the resx files, because `GetString` returns null for a missing key and the dialog would show a blank title or button.

A test should check that each new resource property returns a non-null value for its key, and that the style constants have exactly the stated values. It should show that the number conversion yields the digits for a set value and null for an unset one. It should also confirm that the dialog paths keep their shape. The fetch-failure options offer retry without cancel, the conflict paths offer retry and cancel, and the duplicate-copy path returns `projectBukenItem` after `WarningReturn("Y010_086_ProjectNoBukenNoDup")`.